The purchase-document form works out the supplier's IVA condition text through an older tax-registration comparison helper and enum. The rest of the GUI is moving to the Argentine tax-registration catalogue, so this form should do the same. The description it records must stay right for known suppliers and for the final-consumer fallback.

Right now the form fills Entidad_iva in two ways. When the supplier has an Id above zero, it passes Entidad.Tipo_inscripcion to Configuracion.CompararTipoInscripcion. When it does not, it records the document as final consumer: it passes the ConsumidorFinal value of the global eTipoInscripcionTributaria enum, cast to sbyte, and sets Iva_discriminado to false. Other forms already use Configuracion._InscripcionTributariaID_AR, for example Responsable_Inscripto and Responsable_No_Inscripto. Keeping two enums for the same registrations invites drift, so I'll route both branches through Configuracion.InscripcionTributaria_AR.GetDescripcion. The fallback will use _InscripcionTributariaID_AR.Consumidor_Final and keep the same (sbyte)(int) cast.

The part to watch is whether the numeric IDs match. Tipo_inscripcion is stored as an sbyte, so GetDescripcion has to read the same numbering the old comparer used. Otherwise saved suppliers would print the wrong IVA text. That still needs checking. A test should pin down two things: a supplier with Id above zero gets the description for its Tipo_inscripcion, and the no-supplier path yields the final-consumer description with Iva_discriminado false.